The player's rank on the leaderboard goes stale whenever the player drops out of the top five. It keeps whatever top-five place was last seen, or last place if none was ever seen. The rank should always show the player's actual position among everyone, every time the leaderboard refreshes.

Right now `playerRank` starts at `GameManager.enemyCount + 1` and is written only inside the loop that builds the five visible rows, when `playerList[i].isPlayer` matches. If the player is sixth or lower after `playerList.Sort()`, nothing updates it. The rank then stays frozen at an earlier top-five value, or at the initial last-place value. The comment above the loop even records this as intended, so it is a known limitation rather than an oversight.

The fix is to compute the rank from the full sorted list right after sorting, using `FindIndex` on `isPlayer` plus one. The display loop then only renders rows. I'd rather do this than widen the loop, because the loop deliberately shows exactly five rows. If the player were missing from the list, `FindIndex` would return -1 and the rank would become 0, so it's worth checking that the player is always added. I'll update both comments. A test should put the player below fifth and assert the true index, then move the player back into the top five and assert again.